The code that handles the design-method, reinforcement and anchor-picture inputs no longer matches the current project model. It still refers to the design-method value INPUTREC, the application types FLOOR and StringerBeam, the lower-case imgID field on anchor families, and several using directives for libraries the project probably no longer uses. As a result the window does not compile against the current data types. It should build again. Loads should be editable only for the STANDARD design method, and for a foundation the transverse bar count should be taken over the thickness wherever it is computed.

In the design-method handler, the current code enables grdLoads only when the chosen method is DesignMethod.INPUTREC. The comment there says every other method forces the loads to zero in both the model and the text boxes. In the existing-structure layer handlers, the upper and bottom transverse counts are computed with RebarsNumberEvaluation. It counts over the length unless the application type is FLOOR, in which case it uses the thickness. A separate handler, where the user types n directly, makes the choice in the opposite form: thickness when the type is StringerBeam, length otherwise. GetAnchorPicture reads fam.imgID to build the picture file name. The file also imports Graphics3DTao, ReportBuilder, FKitManager, OPManager, DoCalc and PELMEREX.Top3Dlibrary.

The underlying cause is that the model has moved on. The enum members and the family property appear to have been renamed, and the old namespaces are probably gone from the solution. So these references fail to compile. The fix is mostly to follow the model. The method that keeps editable loads is now STANDARD. The application type that counts over thickness is FUNDATION. The family exposes ImgID. The stale using directives go. I keep PELMEREX.Project, PELMEREX.Data, Helper and OutputManager, which the code still needs.

The transverse-count rule needs more care than a rename. Today the two input paths disagree: one path tests FLOOR and the other tests StringerBeam. A project could end up with a spacing chosen from one dimension and a count recomputed from the other. I could have mapped each old name to its nearest new member separately. Instead I make both paths test ApplicationType.FUNDATION, so entering n and entering a spacing resolve the same way. The comments then say "foundation" instead of naming an old type. The same kind of update is needed in related places: the help-file path moves to REBunpackDirectory, the same folder this file already uses for anchor pictures. The drill cover values need explicit double casts. Some page-setup code keeps the loaded layer-active states before setting check boxes whose handlers overwrite them. Other files still need a look for leftover uses of the old names.

Some edge cases remain. Every method other than STANDARD still goes through the branch that disables the loads and zeroes them, so switching methods must not leave user loads in the calculation. For a foundation, the count is taken over dimensions.thickness for both upper and bottom transverse layers. All other types use dimensions.length. GetAnchorPicture still returns null when the file named by ImgID does not exist, so a missing picture leaves the image empty instead of throwing.

A test should pin down that grdLoads is enabled only for STANDARD and that the load values are zero after switching to any other method. For FUNDATION and for one other application type, it should check that the transverse count from a chosen spacing and the spacing index from a typed n both use the same dimension. Finally, it should check that an anchor family with a missing picture yields no image instead of an error.